The QC color check that decides whether a sample falls inside the polygon of signal color parameters is wrong. It leaves out the edge that closes the polygon and intersects only some of the remaining edges. Samples whose reference line crosses those left-out edges get judged wrongly. The check needs to consider every edge of the polygon, with each intersection lined up with its edge.

Right now the loop over SignalColorParameter.Parameters adds a slope/intercept line only when i is not 0, pairing each vertex with the one before it. So for 4 vertices I get 3 lines and nothing joins the last vertex back to the first. The intersection loop then runs from 1 to Count − 1 exclusive, so with those 3 lines only the middle edge is intersected against the line through _referanceParam and sampleParmater. The polygon is open and mostly ignored. The intersection list is also offset from the edge list, which probably confuses JudgeSampleInPolygon if it matches intersections to edges by index. That pairing still needs a look.

I'll build each edge as vertex i to vertex (i + 1) % Count. That gives one line per edge, including the closing edge, in vertex order. Then I'll intersect every one, starting at 0, so intersection i belongs to edge i. I prefer this to adding a special closing line after the existing loop, because it keeps the ordering plain and lines the indices up without extra work. Edge cases to keep in mind: a vertical edge or a vertical reference line, where the slope is undefined, and duplicate vertices. How CalSlopeAndIntercept handles these needs checking, and this change doesn't touch it. A test should use a square parameter set and check that points just inside and just outside each side, especially the closing side, are classified correctly.